In the navigation tree, each report under "任务统计" (303) should show up as its own node and open the statistics window. Today that window only works if it is built by hand with a made-up tree node. The query designer also opens against the navigation entry instead of the selected query. Saving a query should reload the navigation node that lists queries.

TreeNodeInfo has a parameterless constructor and public setters on NodeRow and BizNavClassID. That lets callers build an empty node info and fill it in later, but the statistics test does not do that: it hand-builds a TreeNode tagged with a report row through the two-argument constructor. I want the tree to create these tags itself. FillNodeTag will attach a TreeNodeInfo to nodes filled from a data table, taking the row from the ClassInfo NodeRow and the navigation from BizNavID. Once the tree is the only producer, TreeNodeInfo can become read-only. I'll drop the empty constructor and the setters so every instance carries a row and a nav id that cannot change afterwards.

Before removing the setters, I still need to check for any remaining callers that use `new TreeNodeInfo()` or assign these properties. The query designer will read the query id from NodeRow[0], which assumes the first column is the id. The save refresh will use OwnerDataCtrl.info.BizNavID rather than parsing BizNavClassID from the tag.

The tests should pin down the following. Node 303 opens no window itself. It has exactly one child, "组织机构名录", and opening that child gives a statistics window showing the report's parameters.